The server-side stub classes in excel.excel.server throw their not-implemented errors through CustomHResult.E_NOTIMPL, not through the standard HResult.E_NOTIMPL. These stubs should report the standard COM not-implemented code, the same way across every stub class.

Each stub method in this class, namely release_, getTitle, getRange and getUsers, does nothing but throw a ComException built from CustomHResult.E_NOTIMPL. The same pattern repeats across the sibling stub classes in excel.excel.server, which cover actions, add-ins and similar collections. I want every stub to raise the not-implemented code through HResult, the type the COM callback tables already use for their return values. The fix is to swap the reference in every throw and leave the method bodies otherwise as they are. A local alias or constant would add another layer instead of unifying the classes.

Because this has to be consistent across all the stub classes, I'll grep the namespace for any remaining CustomHResult uses. I'll also check whether CustomHResult can be dropped once nothing references it. A nearby virtual-table setup refers to XlCreator as excel.server.XlCreator, and that should be qualified as global::excel.excel.XlCreator to match the other entries. A test should call one of these stubs and assert that the ComException carries the standard E_NOTIMPL value.